Selecting a stack in the CLI has no effect. When the stack processes publish a request to select a stack, nothing in the CLI host is registered to receive it, so the selection is silently dropped. The wanted outcome is that the CLI answers such requests and the chosen stack actually becomes the one subsequent commands use.

In the host's service registration, right after `AddStackProcesses` is called with the CLI-specific providers, the only message handler wired up is `IHandler<StackDeleted>`, which resolves to the `CredentialsStoreFactory`. `SelectStackMessage`, which lives in `CyneRex.Processes.Stack.Services`, probably gets dispatched through the same handler mechanism. With nothing registered for it, dispatch finds no handler, so the process layer can ask for a stack to be selected and the CLI never reacts. Deciding which stack to select, and persisting that choice through the default stack manager or the config, is a CLI concern. So the handler belongs in the CLI's own handlers namespace, not in the processes library.

I'll register `SelectStackHandler` as a singleton `IHandler<SelectStackMessage>` next to the existing `StackDeleted` registration. That needs imports for `CyneRex.Cli.Handlers` and `CyneRex.Processes.Stack.Services`. Unlike the `StackDeleted` case, no existing service doubles as this handler, so a plain type mapping is enough and no factory lambda is needed. I still need to check that the handler's constructor dependencies, probably the default stack manager, resolve as singletons. A test should resolve `IHandler<SelectStackMessage>` from the built container, send a message, and confirm the selected stack changes.